Entity classes override the same two query hooks under inconsistent names: the key query is BuildQuery, and the identity query is variously _RetrieveEntity, CreateKeyExpression or BuildDefaultQuery. This makes the contract hard to follow. The hooks should have one uniform, descriptive naming everywhere, with behaviour unchanged.

This class, like its sibling entities, overrides two hooks. One takes a definition, a partition and a primary-key value and returns ExpertiseErrorKeyQuery. The other takes no arguments and builds ExpertiseErrorSelfQuery from Core.Holders.Context.GetIdentity(this). Across the entity classes the second hook has three different names, so the base-class contract is probably muddled, maybe with several virtual members. The base class still needs a look to confirm that. I am renaming the hooks to CreateQuery and CreateIdentityQuery on the base and in every override at once. Renaming only some overrides would break the build on `override`, so a partial pass isn't an option.

The bodies stay exactly the same. This is a rename only. I also need to check for callers elsewhere, including reflection or string references to the old names. For tests, loading by key and reloading by identity should return the same records as they do now.